Input mapping from the GeoTools stroke data is broken. Each stroke holds 64 input bits, but only its first word ever reaches the controller, so inputs that map into the second half of a stroke never register. When the game reports more strokes than we watch, reading past the buffer can fail. Also, when several bit ids land on the same emulator and key, a later unset bit clears a press that an earlier one set. Every mapped key should register correctly whenever any of its bits is set.

Right now, for each of the MaxStrokes strokes, the setup watches a single 4-byte signed value at strokesArrayAddr + i*strokeStructSize and stores it in strokeData[idx*2]. The per-frame loop still reads strokeData[strokeIdx*2+1] as dw and combines it with dz into a 64-bit mask. Since nothing ever writes the odd slots, the upper 32 bits are always whatever they started as, and any id with bit >= 32 is never seen. The fix is to add a second watch at offset +4 in each stroke that writes strokeData[idx*2+1], so both words stay live. The closure keeps using the copied idx, as it does today.

The frame loop runs up to nStrokes, which comes from the game, but strokeData only has room for the watched strokes. I cap the loop at Mathf.Min(nStrokes, MaxStrokes) rather than growing the buffer or watching dynamically. Strokes past the cap are dropped, and the comment should say so. Watching everything would mean re-registering watches whenever the count changes, and that is more than this needs.

The aliasing issue comes from ids wrapping. The emulator index is id / inputs.Length % fpsEmulators.Length, so many ids map to the same (emulator, input) pair, and the plain assignment lets the last id win. Because currentPresses is rebuilt every frame, I can write only true on a set bit and treat a missing key as not pressed. That gives OR semantics. I need to check that readers of currentPresses handle a missing key as false rather than expecting every key to be present. A test should set a bit above 31, set nStrokes above MaxStrokes, and set two colliding ids where only the first is pressed, and confirm the key still reads as pressed.